After the odometer is calibrated, reading the recorder's history goes wrong. The drive still in progress is not stored with a plausible distance, because odometer values from history do not match the dashboard-unit reference they are compared with. History odometers should agree with the calibrated dashboard reading.

Both history searches here call reader.Technician_GetHistoricalData with false as the last argument. One is the per-sample window search and the other is the loop hunting for a valid odometer record. I read that flag as probably choosing whether the reader applies the odometer calibration, so today the records come back in the recorder's own units. The odometer reference is moving to dashboard units elsewhere: lastEobrOdometer becomes eobrConfig.DashboardOdometer, and it is reset after each calibration save. Once any calibration offset exists, every raw record is off by that offset. It then fails the plausibility and drift checks or produces wrong distances.

I could add the offset myself at each use. Passing true instead lets the reader convert consistently, so both call sites should switch. Records dated before a calibration are already handled on the reference side, which falls back to the calibration when days is negative. I still need to check the other callers of Technician_GetHistoricalData for the same mismatch. A test should calibrate with a 12.5-mile offset, run the history reader, and pin that the open drive's distance lands between 2 and 4 and that route positions after its start exist.